The proxy marshalling code copies a native struct into freshly allocated native memory so a proxy can own it, but this is written out by hand in several places. The shared helper that does exist has a name suggesting it is only for rendering settings, even though rectangles, outlines and line segments use it too. Turning a list of fill grids or fill patterns into a native pointer vector is also copied nearly line for line. The proxies also carry build-from-fields constructors that may be unused. I want one shared way of doing each of these, with unchanged behaviour.

Today several marshalers that hand a proxy its own copy of a native value call CopySettingsValue<T>, which allocates sizeof(T) bytes with @new, copies the struct into them, and returns the pointer. RectangleProxy, OutlineProxy, the two rendering settings proxies, ViewDisplayBackgroundProxy and LinePatternSegmentProxy all go through it. The camera and clip plane marshalers elsewhere do the same allocate-and-copy inline instead of calling it. The helper's name also misleads, since what it does has nothing to do with settings. I will rename it CopyNativeValue, change its summary to speak of a native object, and point every existing caller at the new name.

The array side repeats itself in a similar way. cs_marshal_2_native_array_implicit_FillGridProxy and its FillPatternProxy counterpart each create a NativeVector of pointer-sized slots with managedObj.Count entries, walk the managed list while calling a per-element converter into the next slot, and write the vector pointer into the destination handle. Only the element types and the converter change between the two. I want a small generic helper that takes the managed list, the destination, the conversion parameter and a function pointer to the per-element converter, so each marshaler becomes a single call. A function pointer fits better than a delegate here, because ConvertFillGridToNative and ConvertFillPatternToNative are already static methods taking a pointer to a slot, and the file is already unsafe. The destinations have different types, FillGridArrayNative* and SmallHandle*. Both are currently reinterpreted as NativeVector**, so the helper probably needs to accept the destination as an untyped pointer and cast it the same way.

The helper must keep the current behaviour exactly. The vector's element size stays the size of a pointer to the element type, the count still comes from managedObj.Count, and slots are filled in list order. An empty list should still produce an empty vector rather than leave the handle untouched. The existing code reads managedObj.Count with no null check and leaves null handling to whatever convParam and the callers enforce. The helper should not quietly change that in either direction, so I will keep it the same.

Outside this file, the camera and clip plane marshalers should switch to CopyNativeValue so the pattern exists in one place. A copy-from-native for ColorWithTransparencyProxy can use it as well. The FillGridProxy, FillPatternProxy and LinePatternSegmentProxy types each carry a constructor that builds a native struct from loose fields through its own @new call. These repeat the same allocate-and-initialise idea, and they are probably unused. I need to search for callers, and if there are none I will remove them rather than route them through the shared helper.

Anything that used those constructors, tests especially, will need to build the native value directly and then marshal it. I also need to confirm that nothing outside this partial class refers to the old CopySettingsValue name, since the class is spread over several files.

For tests, the valuable one is a round trip through line pattern segments. It should build a native vector of two LineSeg values with different types and lengths, marshal it to managed proxies, marshal those back into a fresh list, and check that the count is two and that each element keeps its type and length in order. That covers the renamed copy helper on the way in and the list conversion on the way out. The test should dispose the proxies and destroy both vectors to keep ownership honest. The existing fill grid and fill pattern tests should keep passing without change, which shows the generic vector helper matches the old loops.